Switching to another save slot while the game is running does nothing today. Once the values shared by every player's save are loaded, the read of a new slot is refused entirely. That slot's own values never come in. Changing slots should load the chosen slot's per-player data. It should also leave the shared values as they are already held in memory, since they belong to no single player's file.

TryToLoadAllDatabases returns early when any store is already loaded. The temporal store always blocks the read. The persistent and non-ID-specific stores block it unless loadTemporalOnly is set. The non-ID store is shared across all players, so it is normally loaded already when a slot change happens. That means the non-ID check alone stops the new slot from being read. Dropping that check lets the read go ahead. But then the end of the method would overwrite NonIDSpecificPersistentDatabase with whatever the slot file holds. That would throw away shared values changed in memory since the last write and fire OnNewNonIDSpecificPersistentDatabaseIsLoaded for no reason.

So I capture NonIDSpecificPersistentValuesAreLoaded before the flags get set. When it was already true, I skip the assignment and its event. The persistent store is still replaced as before. I prefer this to blanket-clearing the non-ID flag on slot change, because that would reload the shared data from file and lose the in-memory value. The test should switch to slot 1, change a per-player value, go back to 0, set the shared value to 6, and switch to 1 again. It should then assert that the per-player value came from slot 1, that the shared value is still 6, and that no errors were logged.